The team-view helper used by the PvE activity tests (and probably by other test files) searches the whole scene for the panel again for every one of the four slots. That lookup should happen once per call, so the helper does less repeated work and reads more simply.

TeamView<T> builds a string describing the four team slots of a panel of type T. Inside the loop it calls UnityEngine.Object.FindObjectOfType<T>() and then finds "Team/Slot" + i, which means a scene-wide search on every iteration for the same panel. Each slot then contributes " -" when inactive, or the Icon and Job sprite names. I want to find the panel's "Team" transform once before the loop and then look up "Slot" + i under it. The output stays identical. The one difference is when a null shows up: a missing panel now throws before the loop instead of on the first slot, and either way the test fails.

This goes with nearby test cleanup. QuestTests exposes Seed and FightTheEliteQuest as internal so StrengthenTests can reuse them. The existing tests that compare TeamView strings should keep passing unchanged, and they are the check that the slot order and format are unchanged.